The class add page, like several other admin add and edit pages, always shows "操作成功!" after saving, even when the insert fails. Users are told a class was added when nothing was stored. The message should reflect whether the save actually happened.

Right now the handler builds the insert into myclass and calls SqlServerHelper.ExecuteCmd without looking at its result. The success message sits in the finally block, so it runs on every path. That includes the path where the catch has already handled an exception. The cause is simply where the message lives.

I'll move the message into the try and base it on what ExecuteCmd returns. A negative value shows "操作失败!" and anything else shows "操作成功!". Then the message only appears once the command has run. BindGroup stays in finally so the list still refreshes either way. I'm assuming ExecuteCmd signals failure with a negative return, which probably needs a look in SqlServerHelper, as does what the catch block shows. The same pattern repeats on the college, department, major, student and teacher pages, so they get the identical fix. A test should confirm that a failing insert no longer reports success.